The top-level status and option enums in the LordeMex namespace hold only a handful of members. The widgets and feature views use many more names, such as the border control's starting Inactive status, and those names have no matching value in these types. That blocks moving the widgets onto the shared namespace-level types instead of per-class copies. Every name the widgets and views set should exist in these enums, and the values that exist today must keep their current numbers.

The first enum, which the border control reads as BorderStatus, has Busy = 1, Valid = 2 and Invalid = 3. The border control still keeps its field and its WidgetStatus property on Utility.BorderStatus, starts at Utility.BorderStatus.Inactive, and paints through Utility.DrawBorder. I want it on the namespace-level BorderStatus, but that type has no Inactive, so the switch fails to compile. The other four enums have the same gap. The direction-like one stops at LeftRight, the one with NextPoint and PrevPoint stops there, the drawing style stops at Bar, and the None/Foreground/Background one stops at Background. Callers use more names than any of them define.

I append each missing name with an explicit number that continues after the current highest value. That leaves every existing value's number unchanged, which matters for any code that casts or stores these as integers. Some names differ only in case, such as Normal and NORMAL, Inactive and InActive, and None and NONE in the direction enum. C# accepts these as separate members, and I keep them because callers spell them both ways. Neither appears in two different enums, which is fine. I leave the [ComVisible(false)] attributes as they are.

Along with this, the border control switches its field and property to BorderStatus and paints through WidgetBorderPainter.PaintBorder. Other callers of Utility.BorderStatus or Utility.DrawBorder still need a look. A test should check that the old members keep their numbers (Busy is 1, Bar is 3, Background is 2). It should also check that each new name resolves, that no two members of one enum share a number, and that a new border control reports Inactive.